In the XY chart, when the major-colour option is off, each Y series and each X line should get a shade worked out from the start and end of the group it belongs to. The entry at the end of a group seems to be shaded against the next group's range instead of its own, so the gradient at group boundaries comes out wrong. Past the last group this may also fail outright. Each entry should be shaded using the bounds of the same group whose colour it was given, for both the Y and X passes.

In both passes, the code compares the running index (Ytemp for the Y series, Xtemp for the X lines) against the current group entry in Ygroup or Xgroup at intGroupCounter. If the index falls within that group's start and end, it takes the group's colour into enumGroupCol. The comment says groups are walked in order, so the counter probably moves forward inside that block, likely when the index reaches the group's end. Later, when MajorColorY or MajorColorX is false, Colors.GetColor is called with the group's start and end plus the index. That call reads intGroupCounter again, after it may already have moved on.

So for the last index of a group, the base colour comes from the right group but the start and end come from the next group. That gives a wrong gradient position. For the final group, the counter may point past the end of the array, which probably causes an index error. I still need to check exactly where the counter advances and whether it is clamped, so I know which of these two cases actually occurs.

The smallest fix is to save the counter's value before the range check, as intYColGroup and intXColGroup, and use that saved index in the gradient call. That keeps the colour and the bounds tied to the same group. I could instead move the increment below the colour assignment, but that would change how the walk works for both the Y and X passes and could shift which group later indices fall into. Saving the index leaves the walk as it is. The major-colour branch already uses enumGroupCol and needs no change. A test should use at least two groups with the major-colour options off. It should check that the entry at each group's end gets a shade computed from its own group's start and end, and that the entry at the last group's end does not throw. Indices past the last group should still keep that group's colour.